Thumbnails don't use the packaged data archive. They are always queued on the shared thumbnail loader against the image's address, so they wait in that queue even when the image is already packaged. The thumbnail path should take the image from the archive at once when it is there, and fall back to the queued load only when it is not.

Right now the image-retrieval method in this class does everything inline. It tries the packaged archive inside a try block that swallows every exception, then checks whether the local file exists, and then falls back to a BitmapImage for the online address. The archive lookup is stuck inside that one method. So the thumbnail override in the derived class, GetThumbnailAsync, can't reach the archive and only queues _uri on the "Thumbnails" queue. I'll move the archive attempt into its own protected method, RetrieveArchivedImage, which returns the image or null. Any exception inside it becomes null, so callers keep the same fall-through behaviour.

The original method then calls this first and keeps its local-then-online order, so its results should not change. GetThumbnailAsync calls it as well. On a hit it runs the callback synchronously and returns, and on a miss it queues as before. The callback may therefore now run on the caller's thread before GetThumbnailAsync returns, and the callers probably need a look to confirm they can handle that. Tests should cover three cases: an archived image goes straight to the callback, a missing entry falls back to the queue, and the retrieval order still holds.